Three player-facing faults need fixing. The seven-day login reward keeps only the day of the month, so coming back on the same date a month later looks like "already claimed today" and pays nothing. On the role select screen, a second tap on previous or next during the walk-out animation still sees the old role, so it can step past the first or last role. The play log sent to the SDK puts the item-cost list inside a JSON string without escaping its quotes, which produces malformed data. Each should behave correctly, and the screen tests should cover it.

SevenDayRewardUI writes "loginDay" as an encoded day_count_claimed string using DateTime.Now.Day. On load it compares int.Parse of the first field with today's Day. Because only the day of the month is stored, the 13th of one month equals the 13th of the next. I'll store the full date as ToString("yyyyMMdd") and compare the strings directly, which also removes the int.Parse on that field. The default "-1_0_0" still never matches a real date, so a first launch still counts as a new day 1. An older stored value in day-of-month form will also never match, so the first launch after the update counts as a new day. The test that writes Day % 28 + 1 + "_3_1" still reads as "another day" under string comparison. I'll update the doc comment and the sample format comment to match.

In SelectRoleUI, SwitchToNextRole and SwitchToPreRole change curRoleId only after waiting out the WalkOutMirror length. A second OnNext or OnPre during that wait is therefore checked against the old id. I'll change the id before the animation starts and keep the object being walked out in the local role variable, so the animation and SetActive(false) still apply to the outgoing role. The bounds checks in OnNext/OnPre then probably see the new id and refuse the extra step. I still need to confirm that those handlers really test curRoleId. In the test I'll send OnPre twice from role 2 and assert curRoleId is 1 with Role1 shown. I'll also start from 3 and send OnNext twice, then assert 4.

In AldeniaSDK.sendPlayLog, JsonMapper.ToJson(itemCosts) is concatenated between quotes as the "itemCosts" value, so its inner quotes end that string early. Escaping its double quotes with Replace keeps the value a valid JSON string and the payload shape the server already reads. Building the whole object with JsonMapper would be cleaner, but it might change the field layout. The screen and SDK tests that expect ["2_1","1_1"], ["1_1"] and ["1_2","2_1"] need to expect backslash-escaped quotes instead. The empty-list case "[]" is unchanged.

While in AldeniaSDK, I'll also guard activity.data against null before reading image.Length, since missing activity data would otherwise throw there.